The My Trips UI tests have no coverage for the change-dates flow on an existing booking. We need a test showing that changing dates displays the trip's change requirements, opens a search prefilled from the trip, and rejects a search whose dates equal the booked ones.

The test class already has helpers that the other My Trips tests use. SignInToMyTrips signs in, OpenTrip opens a booking by route and flight, and SignOut runs in a finally block so a failure doesn't leave the device signed in. Nothing exercises btnChangeDates yet. I'll add one more test in the same try/finally shape. It opens the "Miami - Los Angeles - Miami" trip on BF 402 and taps change dates. Then it asserts that the screen dump contains the "Change Requirements" title and continues through btn_continue.

On the search screen I'll check that the departure field reads "Miami (MIA)". That pins down the search being seeded from the booking rather than starting empty. Then I search straight away without touching the dates. The app should refuse with "The new dates are the same as the booked dates.", and that message is how I confirm only new dates get searched. The test dismisses the dialog with Answer("OK") so SignOut can still reach its controls.